The login view model still sits under the old FENTEVEX root namespace. The rest of the app is moving to MOT, and some files already reference MOT types. This file should live in MOT.ViewModel.Login and refer to the MOT communication, view model and synchronization types, so the project stays consistent and builds without the old names.

This file declares itself in FENTEVEX.ViewModel.Login. It imports FENTEVEX.Communication.Datatypes, FENTEVEX.ViewModel and FENTEVEX.ViewModel.AppUpdate. In the login path it turns on synchronization through the fully qualified FENTEVEX.Synchronization.NlsSynchronizationHandler.Enabled before calling DoLogin. Sibling files such as SettingsViewModel are moving to MOT.ViewModel.Login at the same time, and some files already use MOT namespaces. Whatever stays on FENTEVEX will probably stop resolving once the rename is complete. So I retarget the namespace declaration, the three FENTEVEX usings, and the qualified NlsSynchronizationHandler reference to MOT.

The other files change the extensions import the same way: "using EvviRel.AppBase.Utils.Extentions" becomes "using static EvviRel.AppBase.Utils.Extentions". That suggests Extentions is a static class, not a namespace, so I make that edit here as well.

The login logic itself stays as it is. I still need to search the project for any remaining fully qualified FENTEVEX references and string uses of the old name, for example reflection or resource lookups. The main check is that everything compiles. A login test should confirm that sync is enabled and a session is created after DoLogin.